The file downloader in the dialogs project exposes progress, completion and failure notifications, but it has no way to fetch a file from the web service into a given folder. The main window has to pull a module's files, some in subfolders, and show speed, size and percentage while doing it. What is wanted is to give an address (relative to the web service host, or absolute), a target folder and a file name, and get the file saved with progress reported. A failure should be reported, leave no half-written file behind, and still reach the caller.

Today the class holds the handler delegates and some state: the target path, the current file name, a stopwatch for speed and a WebClient field. Nothing actually performs a transfer, so the window's download loop has nothing to call. That loop runs on a worker thread, goes through the files one after another, and switches to the UI thread only to finish or to report failure. I want a blocking method that fits that shape. The obvious alternative is WebClient's asynchronous download with its progress event, but then the loop would have to wait on completion callbacks, and errors would arrive in an event instead of as an exception the caller can catch.

So I open a read stream with OpenRead and copy it in 8192-byte chunks into File.Create under the folder. I create the folder first, because subdirectories such as "molduras" may not exist yet. I build the address by combining CertificateValidation.Host with the given url, so relative paths resolve against the service and absolute ones pass through unchanged. After each chunk I raise DownloadProgress with a percentage, kb/s and total MB. If Content-Length is missing or unparsable, the size is 0 and the percentage stays 0 instead of dividing by zero. Elapsed time is clamped to 0.001 seconds so the speed never divides by zero. On any exception I delete the partial file, raise DownloadFailed and rethrow. Progress is raised on the worker thread, so the window's handler probably needs to marshal to the dispatcher; I still need to check that.

A test should pin down several things. The file must end up at folder plus name. Progress must reach 100 when the length is known. Completion must fire exactly once. A bad address must leave no file, fire the failure handler and throw.